When a home or guest event row has no minute value, building the scoreboard's event table fails on that cell instead of rendering it. The event list should still render, with an empty minute cell, so one missing value does not break the board's display.

The row builder loops over the columns and appends a table cell per case. For the home and guest minute cells it wraps the text in the txt_eventHomeMin and txt_eventGuestMin spans and calls column.Value.ToString() directly. When a row has no minute, the value is probably null, so that call throws and the whole HTML string is never produced. I want a null-conditional call there. Concatenating a null string in C# gives an empty string, so the cell is still emitted with its pos_ and sROWType classes, and the column layout stays intact. Skipping the row or substituting a placeholder text would change what the board shows, which is more than is needed.

Other cases in this switch that format column.Value probably need the same check. A test should feed an event row with a null minute for both home and guest and assert that the HTML contains an empty minute span and no exception is raised.